The HardLayer enum carries alias names (Drawing, Dimensions, DrawingLayer3, RubberLayer, Measurements) alongside the real layer names. Callers mix the two naming schemes, so it is hard to tell which alias points to which layer. Every caller should use the one canonical name per layer, matching the layer's stored name, and the confusing aliases should go away.

Right now HardLayer declares alias members that share the values of the real ones. Drawing equals DefinedArea, Dimensions and DrawingLayer3 both equal Dimension, RubberLayer equals Rubber, and Measurements equals Selected. A layer's name comes from the first name of its value, so page.Layers[HardLayer.Drawing] already resolves to the layer named "DefinedArea". That means the aliases only add indirection. In this file, the new-shape tool is created on HardLayer.Drawing, and the selection handler walks HardLayer.Dimensions looking for LinearDimension entries whose Line is the selected segment. I'll switch these to DefinedArea and Dimension. Behaviour stays the same because the underlying values are identical.

I'd rather drop the aliases entirely than mark them obsolete. With them gone, any leftover use fails to compile, so nothing slips through. That means touching every caller: the line-removal tool that uses DrawingLayer3, and the tests that use Drawing, Dimensions and RubberLayer. Other code may still use Measurements and needs checking. A model test should confirm that page.Layers[HardLayer.Dimension] is the same layer as page.Layers["Dimension"], and that DefinedArea is still named "DefinedArea".